Adding an item to a list with property_additemvalue fails when the list's existing values are not all of exactly one element type. Lists built with list() carry integers as longs, and a list such as list(1.5, 2) mixes doubles and whole numbers. Adding to such lists should work: the result should have one uniform element type, taken from the first existing value.

The element type is chosen from the first value of pParams[0]. Int, long and short map to int, double and float map to Double, and anything else maps to string. Only the new entry is converted to that type before it goes into arr. The result then comes from arr.ToArray with that type, but arr probably also holds the original values unchanged. A boxed long cannot be stored in an int array, and a boxed long cannot be stored in a Double array, so list(1, 2) and list(1.5, 2) both throw. The string branch has the same weakness whenever an existing value is not a string.

The fix is to convert every element, not just the entry. I build the typed result with Array.ConvertAll over arr.ToArray(), using Convert.ToInt32, Convert.ToDouble or Convert.ToString with m_oEngCultureInfo. That matches the culture the entry conversion already uses. The type decision from the first value stays as it is. A test should check two cases. Adding 3 to list(1, 2) should give three values. Adding 3 to list(1.5, 2) should keep item 1 as 2.